The update routine uses local variable names that describe the wrong thing. The folder that holds the helper's desktop executable is named as if it were a resources folder, and the task that reads the child process's standard output is named as if it were a completion signal. Anyone maintaining the update code can misread what these values are. The names should match what they hold, and behaviour should not change.

The update routine extracts the package into a temporary folder and builds the path helper/desktop under it. It keeps that path in a variable called `resources`, then creates the folder and places Meldevio.exe there. Later it starts the helper process and reads stdout and stderr asynchronously. The stderr task is called `errorText`, but the stdout task is called `completed`. `completed` sounds like a flag for process completion, and `resources` suggests a resource directory, not the desktop folder. Both names mislead whoever reads the timeout and exit-code handling next to them.

I will rename `resources` to `desktop`, which matches the last path segment, and `completed` to `outputText`, which pairs with `errorText`. Every use is inside this method: the CreateDirectory call and the destination path for the first variable, and the Task.WaitAll call for the second. Both are locals, so no other file is affected. I am leaving the logic alone. That covers the 60-second wait, the kill on timeout, and the rule of showing stderr only when it is shorter than 2000 characters. A test needs nothing new beyond confirming that the update still writes Meldevio.exe under helper/desktop and still reports stderr text on a nonzero exit code.